Consumption entry in the school stock screen misbehaves in several failure paths. If loading items throws, the data reader is left open, which can break later queries on the same connection. If a save is rolled back and retried, a new entry can carry a stale consumption id. Deleting with an invalid ref no shows an error but still goes on to run the delete transaction. Each failure should end cleanly.

In the two item-loading methods the catch block is empty, so when something throws mid-read, `dr` stays open. Any later command on that connection then probably fails because a reader is still attached. I'll close it in the catch, guarding for null and `IsClosed`, rather than adding a finally. The code after the try still runs, and I haven't checked whether it reuses `dr`. In the save loop, a failure rolls back `tranSql` and retries, up to the `sai == 3` limit. For a new entry (any sender other than `btnEditConsumption`) the `srcId` assigned during the failed attempt survives into the retry, so I reset it to 0. An edit has to keep its id.

In delete, the "Invalid Consumption Ref No" check sits inside `if (dr.Read())`. When no row matches it never fires, and in every case execution falls through into the stock-restore-and-delete transaction. I'll move the check after the finally and return. The finally also calls `dr.Close()` without a null guard, which can throw if the reader was never created, so I'll guard that too. Tests should cover: a delete with an unknown ref no shows the message and changes nothing; a forced failure while saving a new entry retries with a fresh id; and after a failed item load, the next query still works.